The talisman page's attribute item window has no test. This is the window the pill button opens, which lists the attribute items a player can feed to the talisman. Nothing checks that it shows the bag's Talisman Scrolls with the right name and progress count. Nothing checks that its use button asks the server to use exactly one of the bag's items. A UI refactor could break the row or the request without anyone noticing. We want a test that pins down what the row displays and the use request it sends.

The talisman page's pill button opens WinEudemonItemInfo and initialises it with EM_AttrItemType.TalismanAttrItem. The window then builds rows from q_attribute's talisman row and looks up matching items in the bag. The comment for this test says the use button sends message 104203 with the bag id and 1. In code terms that is a ReqUseItemMessage whose itemId is the bag item's id, not the model id, and whose num is 1. None of this is covered yet, so I'm adding a test beside the other window tests in this class.

For setup I load the shipped q_attribute and q_item tables and initialise the item and battle-exp config DBs. I enter as 5404 the same way the growth activity tests do. Then I deliver a ResItemInfosMessage with one stack: item 900009, model 3102, two of them, in grid 5. I open the window through UIManager directly, passing the same init call the pill button uses. I don't drive the real talisman page because that would pull in unrelated state. I close the window before and after so a leftover instance can't affect other tests.

The assertions cover three things. The first cloned row under m_Grid has the name label "Talisman Scroll". Its slider label reads "0/5", which is probably the used count over the cap from q_attribute. Clicking m_UseBtn sends a ReqUseItemMessage with itemId 900009 and num 1. Having two items in the stack checks that the button uses one and not the whole stack. Asserting the bag id rather than the model id catches the easiest mistake to make here.